In the equipment refine window, opening the god attribute panel does not give the list rows what they need to show their text. So a seven-star item's god attribute levels, and the refine level at which each one wakes, cannot be shown or checked. The panel should list those rows properly.

EquipParts registers prefab hooks for the equipment windows. It wires the intensify and refine panels' three label rows through Parts, and it sets up the star panel. GodAttrPanel has no hook. Its godAttrPrefab row template therefore never carries a GodAttrLabelPrefab component. The rows built from it probably have no ulProperty to fill, and nothing can look them up. The fix is one more RegisterPrefab for "GodAttrPanel" that adds GodAttrLabelPrefab to the template. Every row cloned from the template then inherits the component. I could patch each cloned row instead, but it is simpler to fix the template once when the prefab loads. I'll also update the comment above EquipParts to mention the god attribute rows.

The refine test needs a seven-star item to reach god attributes, so it switches from sword1 to halberd1 (10701). After refining, it clicks ShowGodAttrPanel and waits for GodAttrPanel to show. It then asserts the first row's text: "[949494]一阶神力：攻击+50（进阶16级激活）". This pins both the colour of a not-yet-active level and the refine level at which it wakes.